In the Grid and Listing components, the "all items selected" test lives in several separate places: the select-all checkbox's checked state and each toggle handler. These copies have to agree, and nothing ties them together, so one could drift and leave the header checkbox out of step with what the toggle actually does. The test should be defined once and shared. Behaviour should stay exactly as it is now.

Right now the Grid component writes out `Items.All(x => SelectedItems.Contains(x))` in two places. One sets the `checked` attribute on the select-all input. The other is the toggle, which decides whether to remove every item from `SelectedItems` with Except or add the missing ones with Union. Listing repeats the same lambda three times: once for the checkbox and in two toggle paths. The comments already say the checkbox is ticked "as the toggle counts them", so the intent is a single shared rule. I'll add a private computed property `AllItemsSelected` to each component, next to `TotalItems`, and use it everywhere. A cached field would be the wrong choice: `SelectedItems` is reassigned in the toggles and probably set from outside as a parameter, so a stored value could go stale. A getter is re-evaluated on every use, exactly like the inline lambda.

Edge cases carry over as they are. An empty `Items` still counts as all selected, so the box shows checked, and the comment should say that. Each use still walks `Items` against `SelectedItems`, stopping at the first item that is not selected. I'll reword the comments to say "the same test the toggle makes". A test should check that the checkbox state and the toggle outcome match for none, some, all and empty selections.